Pressing Next on the last frame of an animation moves to a fresh frame, but anything I pose there is lost unless I remember to press Key All first. Stepping past the end should start a real frame that keeps whatever I do on it.

Right now NextButton checks only that the current frame is valid, then calls SetFrame with the index plus one. From the last frame, that lands on an index that is not yet a valid frame. Nothing is keyed there, so moving a part only changes what is on screen and is never stored. It can be worked around by clicking KeyAllButton after Next, and one test does exactly that. I'd rather make Next do it for them: after stepping, if the new index is still not a valid frame, call KeyAllParts on it. That captures the pose the frame already shows, so it starts out matching its neighbour and later edits have keys to land on.

I am not keying every frame that Next visits, because that would add redundant keys in the middle of a sequence. Prev stays as it is.

Tests need updating. The walkthrough test no longer needs the extra KeyAllButton click. The test that counts idle.myKeyFrames after Next will now see a key on the new frame too. It should check instead that frame 0 still holds one key for Bird and that the stored key is the same and unchanged.